Paths that detour away from the sensor line are sometimes dropped as if they ran along it. This happens when the detour's first segment lies on the line. Such detours should be kept, and only paths that actually run along the sensor line should be discarded.

The filter that drops paths running along the sensor line takes a midpoint with poly.PointAt(0.5). On a Rhino polyline that is probably a parameter value, not a fraction of length. Parameter 0.5 lands halfway along the first segment. So a path like (0,0,0), (1,0,0), (2.5,0.5,0), (4,0,0) gets a "midpoint" of (0.5,0,0), which lies on the line from Chain[0] to Chain[4], and the whole detour is thrown away. The midpoint should be measured by arc length. I'll convert to a PolylineCurve and use PointAtNormalizedLength(0.5), which gives a point on the second segment, off the line, so the path survives. I'm keeping the distance check against tol as it is.

The test should pin down exactly that bent case through Solve with Adaptability. It should check that one polyline comes back with all four vertices unchanged. The existing chain assertions still need to pass.